Several premium calculations are cluttered with explicit casts that the compiler does not need. Examples are casting the extended contribution enum to the basic one before calling GetBeitragAnno, and the decimal? casts in the term-sum calculation. These casts make the arithmetic and the enum lookups harder to read, and they hide which conversions really matter. I want them gone from the tariffing model and from the callers that use the same pattern. Every result must stay exactly as it is: annual totals, the employee-plus-employer fallback, and null propagation when the year count is missing.

Two kinds of cast appear in this class. In the annual total premium getter, the fallback for a zero total calls GetBeitragAnno twice, once for Arbeitnehmerbeitrag and once for Arbeitgeberbeitrag. Each value is first cast from BT_EnumBeitragErweitert to BT_EnumBeitragBasis. Other callers already pass BT_EnumBeitragErweitert.Arbeitgeberbeitrag to GetBeitragAnno with no cast, so an implicit conversion or a matching overload probably exists. The second kind is in the term-sum method. For each payment frequency other than yearly it multiplies beitrag.Betrag by Dauer.LaufzeitJahre and by an instalment count, casting the year count and the instalment count to decimal? along the way.

In the arithmetic the casts add nothing. As long as Betrag is a nullable decimal and the other factors are integral, C# promotes them and applies lifted multiplication on its own. A null LaufzeitJahre still makes the whole product null, which is what the comment above that branch promises. The yearly branch keeps multiplying by the year count only. Any frequency not listed, including none, still falls through to the monthly factor. I still need to check the declared types of zweise_monatlich and the other factors to be sure no narrowing or rounding was hidden in them.

The enum casts need more care than the numeric ones. Dropping (BT_EnumBeitragBasis) changes the static type of the argument, so overload resolution may now choose a different GetBeitragAnno. I have to check that any overload or conversion taking the extended enum resolves to the same contribution type as before. The same caution applies in the print helpers, whose comment says the ArtID comparison goes through the BT_EnumItem conversion and its equality. There, removing (BT_EnumItem) must not switch the comparison to a different == operator. The divisions by IntZahlweise() elsewhere only stay exact if the left side is already decimal.

Tests should pin the term sum for each frequency: the monthly example of 50 for 10 years giving 6000, the half-yearly, quarterly and yearly cases, a missing frequency treated as monthly, and a null year count giving null. For the annual total, a case with total 0 and non-zero employee and employer amounts should return their sum.